The customer import screen (uckundenimport) only loads a file the user picks in the open-file dialog. Loading a given file path without the dialog is not possible, so automated tests and other code cannot drive the import. It should be possible to load a known file directly.

At the moment Button3_Click opens OpenFileDialog1 and exits if the user does not confirm. It then reads every line of the chosen file with the default encoding and shows the path in tbdateiname. It puts the first two lines into tbline1 and tbline2 and the line count into lblanzahldatensätze. That loading code is tied to the dialog, so a test harness can only reach it by answering a file dialog. The timer in the new screen tests only clicks OK/Yes buttons and cannot supply a path.

I will move the body after the dialog into a public method that takes the path. The click handler will only show the dialog and call that method on OK. The rest of the handler stays as it is: the length checks still cope with files that have zero or one line. A test should call the method with a small file and check the file name box, both preview lines and the record count. It should also try an empty file.